Two problems in the settings loader. On a first run, when the user's settings key does not exist yet, reading a number setting fails and the failure escapes the static constructor. Reading a text setting gives null instead of its default. Separately, the HTML scanning on/off setting reads the Id3 option, so turning off Id3 scanning also stops HTML pages from being scanned. Missing settings should fall back to their defaults, and the HTML option should stand on its own.

Registry.GetValue returns the supplied default only when the value is missing under an existing key. When the key itself is absent it returns null. In LoadInt, casting that null to int throws, and the exception escapes the static constructor. LoadString casts null to string, so callers get null rather than their default, and the current comment even says so. I keep the plain casts and coalesce the GetValue result with the default before casting. A missing key then behaves like a missing value. A stored value of the wrong type still throws, as the doc comment says. I rewrite both comments to match. LoadBoolFromInt probably builds on LoadInt, so it gets the fix with it, but that is worth checking.

The second fault is in LoadSettings. ScanHtmlEnable is loaded from "Scanning.ScanPlugin.Id3.Enable", and a comment there even notes that HTML follows Id3. It should read "Scanning.ScanPlugin.Html.Enable", matching the "Html.Ext" key next to it. I drop that comment. A test should set the Id3 enable value to 0 under kUserRoot, rerun LoadSettings, delete that value again, and then check that an .htm file is still scanned and its title lands in the comment. Since kUserRoot and LoadSettings are non-public, the test has to reach them through reflection.